The OperationType enum carries a second set of alias names, such as NodeInsertSplice, SegmentInsertLoop and NodeToSegmentDeleteLoop. Each one has the same value as a canonical member like LoopToSplice or InsertLoop. Some of these names mislead. For example, NodeInsertContinuation actually converts a loop node to a continuation. Because several names share one value, it is hard to tell which operation a handler really triggers, and a value may print under either name. The aliases are being retired in favour of the canonical names. The segment diagram's node and segment menu handlers must keep triggering exactly the same operations as before.

In this part of the segment diagram, the menu handlers pass alias names of OperationType. The continuation delete buttons use NodeDeleteContinuation. The loop delete buttons use NodeToSegmentDeleteLoop. The loop conversion buttons use NodeInsertContinuation and NodeInsertSplice. The segment insert buttons use SegmentInsertContinuation, SegmentInsertSplice, SegmentInsertTSplice and SegmentInsertLoop. In the enum, each alias is declared as equal to a canonical member: DeleteContinuation, DeleteLoop, LoopToContinuation, LoopToSplice, InsertContinuation, InsertSplice, InsertTSplice and InsertLoop. So at runtime these handlers already pass the canonical values. Only the spelling differs.

The aliases are the problem. The convert handlers show it clearly: m_btnLoopNodeConvertToContinuation passes something called NodeInsertContinuation, which reads like an insert but resolves to LoopToContinuation. Since the enum has duplicate values, formatting a value probably gives no stable choice between the alias and the canonical name. That matters wherever operation names reach logs or UI. With the aliases gone from the enum, every reference to them stops compiling. So each handler here has to switch to the canonical member its alias pointed at. The sibling handlers elsewhere in the designer (EndToSplice, PowerToPowerSplice, SpliceToContinuation and so on) and the project panel's InsertSpliceLower call need the same switch.

I could keep the aliases and mark them obsolete. That would leave the duplicate-value ambiguity in place, and the enum would still carry misleading names. Removing them outright and fixing every caller keeps one name per operation. The compiler then finds every remaining use for me. The mapping is mechanical: I take the exact target from each alias declaration rather than guessing from the button name. That matters for the two loop convert buttons and the two loop delete buttons, where the alias names do not match the operation.

Semantics must not shift. Each replacement has to have the same numeric value as the name it replaces. The NodeTransformationSegmentOption arguments stay as they are: Incoming or Outgoing for the delete handlers, None for the conversions. ApplySingleSegmentTransformation still gets a single argument. The per-button pairing also stays fixed. I need to check that no switch, dictionary key or persisted string elsewhere relies on the alias spellings. Any parsing by name, for example stored operation names or undo records, would probably need the canonical text from now on. That still needs a look.

For tests, the main guard is a clean build with the aliases removed. Beyond that, I want a check that each of these ten handlers requests the same operation value as before: DeleteContinuation and DeleteLoop each with both Incoming and Outgoing, LoopToContinuation and LoopToSplice with None, and the four segment inserts. If operation names are ever formatted, a test should confirm they now come out as the canonical names.